Loading a block from a buffer only works when the block starts at offset 0. With a nonzero starting offset, the per-field size check and the final "fields fill the block exactly" check compare against the absolute cursor, so valid blocks are rejected. Parsing should work at any offset.

The parser walks the buffer by advancing `off_src` from the caller's starting offset. Two checks, though, treat `off_src` as if it counted bytes consumed. One compares a field's declared size `_block.tam_cmp[j]` against `tam_src - off_src`. The other requires `_block.tam_block + 14` to equal `off_src` after the loop. Both are only right when the caller passes 0. With any other start, the remaining space is understated and the exact-fill comparison is off by the starting offset, so a well-formed block embedded mid-buffer fails.

I'll save the starting offset in `off_ini` before the try block and use `off_src - off_ini` as the consumed count in both checks. I'm not rebasing the cursor itself, because the reads and copies still need absolute positions into `buf_src`. Other places that compare the cursor against absolute limits probably deserve a look too. A test should parse the same block at offset 0 and at a nonzero offset with matching `tam_src` and get identical results. It should also check that a field overrunning `tam_src` is still rejected at a nonzero offset.